In RhinoVisualDiffService, the private helper that builds outline curves for deleted geometry has a misspelled name ("Siluette"). The name should be spelled correctly and describe what the helper actually returns, so the code reads clearly and can be found by search.

The helper takes an enumerable of GeometryBase and returns a Curve array. It also hands back, through an out parameter, the mesh naked-edge curves it created itself. A nearby comment explains the split: Brep edges and deleted curves belong to the snapshot geometry and are disposed with the baseline, while only the naked-edge curves belong to the service. That is why the caller passes _ownedDeletedOutlines to DisposeCurves before refilling _deletedOutlines. "SiluetteCurves" is misspelled, and it is also not accurate, since these are outlines taken from edges and curves, not view-dependent silhouettes. I'll rename it to OutlineCurves, which matches the _deletedOutlines field it feeds.

I'm only renaming it; the body, signature and ownership handling stay as they are. Correcting the spelling to "Silhouette" would keep the wrong meaning, so OutlineCurves is the better name. The method is private static, so the call that assigns _deletedOutlines is probably the only reference, but I'll search the file for any others. No new test is needed because behaviour does not change. A successful build is the check.